When the diagnostics engine cannot list notifications for the selected network, the network notifications summary does not cope. Instead it should report zero non-critical notifications, so the page still shows a sensible line when the notification lookup fails.

The NetworkNotifications getter starts with nl set to null and then fills it inside a try block from NetworkDiagnostics.GetNotificationList. If that call throws, nl stays null. The code after the try probably counts or filters nl, so a failed lookup leaves it working on a null list. The smallest fix is to start nl as an empty list. Then the existing formatting path runs with no entries and should produce the non-critical text with a count of zero. I prefer this to adding a separate null check after the catch, because no new output branch is needed.

The fake engine in the tests needs a way to act like an engine that cannot list notifications. I'll make its GetNotificationList throw InvalidOperationException when Notifications is null. The existing test then sets Notifications to null after its medium case and checks that the string equals Page4NotificationsNonCritical formatted with 0.